The tutorial's thumb-icon hold pulse cannot be fully stopped. Killing the hold animation only works during the first grow step. Once it reaches the shrink or final grow, the icon keeps animating after the tutorial dismisses it. Stopping the pulse should halt it at any point.

HoldTween runs a grow, shrink, grow pulse on thumbIconTrans, with each step 0.5 s and SetUpdate(true). Only the first DOScale is assigned to holdTween. The shrink and the final grow are started inside OnComplete callbacks and never stored. Whatever calls Kill on holdTween can therefore only stop the chain during the first half second. After that, holdTween points to a finished tween, and the later steps run untracked.

The smallest fix that fits the existing shape is to reassign holdTween as each nested step starts. Then the field always refers to the step that is currently live, and killing it also stops any later callbacks from firing. A Sequence would also work, but I'd rather not change the structure or the timing. The comment explaining that only the first step is tracked has to be updated. A test should kill holdTween partway through the second or third step and confirm the scale stops changing.